The rotating-piece tests cover rotating rows, but nothing checks the ring mechanic, where the player drags a ring around its centre to turn a marker onto a fixed place and a counter tracks how many rings sit in their places. If that mechanic breaks, the ring might not turn by the right angle, might not finish the level, or might leave the counter wrong when a ring is turned back off its place. I want tests that confirm a ring turns a quarter turn, counts, finishes the level, and gives its count back when it leaves the place.

The test class already builds rotating rows under LevelRoot with Build, Make and Piece, drives input through Host, and ends with Level.doorOpened and NoExceptions. I will follow that pattern for StitRotation. I only know StitRotation through the members I wire up: a counter field holding a GameObject, an OnDrag handler, and SetEnterToDestination taking a bool. I still need to check that SetEnterToDestination increments and decrements the Counter as I assume.

I will build a small scene. A Counter gets finishCounter set to the number of rings, and its onFinishCounter calls Level.instance.FinishLevel. The ring sits at z 8 with a CircleCollider2D of radius 1.5. ObjectClickEvents on the ring forwards onDrag to stit.OnDrag. A trigger Marker child sits at (1, 0). A trigger Place sits at (0, 1) and carries an OnTriggerEnterEvent filtered on "Marker", so entering sends true and exiting sends false. Counting is then driven by physics triggers, the way the real level wires it, and the test does not call the counter directly.

The drag helper converts world points at z 8 to screen points through Camera.main and runs a ten-step Host.Drag. I start at (-1.2, 0) and end at (0, -1.2), both inside the collider's radius. That should rotate the ring so the marker lands on the place, and I assert eulerAngles.z is 90 with zero-decimal precision to absorb rounding. I am inferring the drag direction maps to +90° from the handler's geometry, so if the assertion fails I must check that first.

The first test uses one ring, waits 0.1 s for the trigger and the finish, then asserts doorOpened. The second sets finishCounter to 2 with only one ring, so the level cannot finish. It asserts the counter reads 1 after turning on and 0 after dragging back the other way. That pins the exit path and makes sure a count is not left stuck.